The static sound flag on the menu GUI is called "off", but it is true when sound is playing: it defaults to true, and true sets full volume and shows the sound-on texture. Anyone reading or using it from another script could easily read it backwards. Its name should match what it means, with no change in how sound or the saved setting behaves.

Right now Awake reads the "SOUND" string from PlayerPrefs with a default of "true" and sets Sound_off to true when it equals "true". In the GUI pass, the toggle writes its result back into Sound_off, and when that is true it sets AudioListener.volume to 1 and uses the sound texture as the background. The other branch probably mutes. So the flag really means "sound on", and the name says the opposite. I could keep the name and flip its meaning instead, but then every assignment, the toggle and the saved "true"/"false" value would also have to flip, and settings players have already saved would be read inverted. Renaming to Sound_on keeps the logic and the "SOUND" key exactly as they are.

Because the field is public static, I still need to check whether any other script uses Gui1.Sound_off, because any such use would stop compiling. Static fields aren't serialized, so no inspector data is lost. The GUIStyle soundOff keeps its name. A test should confirm that sound is on at first launch, that turning it off mutes audio, and that the choice survives a relaunch.